When the team hits two traps in one exploration, pressing Continue on the second trap's result runs the handler once for each trap seen so far. Game over, or whatever Continue triggers, fires more than once. Each trap result's Continue should act exactly once.

Right now TrapResultModal.clean only clears resultText. The continue button's listener is wired by ExplorationMain after the result has been seen. Nothing removes it, so every later trap probably stacks another listener on validButton. On the second trap, one click runs the handler twice, and displayGameOverWindow gets called twice. Because wiring is done elsewhere, the simplest fix is to have clean drop every listener on validButton with RemoveAllListeners. Then whatever ExplorationMain adds next is the only one. I need to confirm that clean runs before the new listener is added, or the fresh wiring would be wiped too. I'll also note this in the class comment.

The test should trigger the same spikes trap twice. It has to un-clean the room index in between and give warriors 20 life so that two 10-damage hits bring them to 0. It should check that numberOfTrapTriggered counts each trap, and that the logged output after the second Continue holds exactly one displayGameOverWindow line.